Binary serialization of this logic-engine object does not round-trip. The parameterless byte-array serializer returns compressed data, while the zip variant, SerializeBinZip, returns uncompressed data, so DeserializeBin(byte[]) fails on the output of its natural counterpart. The version-tolerant form also writes nested Rules, States and Tokens in the compact layout, but readers parse them as version-tolerant. Each serializer should produce what its name says and what its matching reader expects.

The byte-array overload that calls SerializeBin(bw) currently wraps the result in Utils.CompressData. The method after it, which is probably SerializeBinZip since the comment names it, returns bw.ToArray() with no compression. The comment even tells callers to feed DeserializeBin(byte[]) from SerializeBinZip, which is backwards. I could keep the bodies and rename or re-document, but the names are the public contract, so I swap the bodies. The plain method returns raw bytes and the Zip one compresses. The comment then says the input to DeserializeBin comes from SerializeBin. Callers that relied on the swapped behaviour, including anything stored to disk with the old output, still need a look, because bytes already saved in either form will now meet the other reader.

The second problem sits in the branch that writes Rules, States and Tokens once each, guarded by ContainSavedObject and AddToSaveObject on their hash IDs. That branch is probably inside the version-tolerant serializer. Its comment says the readers of this form use DeserializeBinVersionSafe, yet each item is written with the compact SerializeBin. The layouts differ, so the reader desynchronises. I switch all three to SerializeBinVersionSafe(bw) and leave the dedup logic as it is. Tests should round-trip SerializeBin into DeserializeBin and SerializeBinZip through decompression. They should also run the version-safe path on an object with repeated Rules, States and Tokens.